Tidy the SRM controller actions. The upload handler stores the PR import's reply in a variable called uFname_PR, which reads like a file name and misleads readers. SaveQuotationByPN declares an empty string and then overwrites it straight away. Both add noise, and neither does anything. The actions should behave exactly as they do now and read more plainly.

In the upload action, APP.SetData_PR(filePath, ID, BidCode, WorkPoint) returns some result object, and the action serialises it with ToJson into the response. The local holding it is named uFname_PR, which suggests a file name. Since it is simply the outcome of the import call, I will rename it to result. In SaveQuotationByPN, data is set to "" and then immediately reassigned from APP.SaveQuotationByPN(keyValue), so I will declare and assign it in one statement. That matches the same cleanup I am doing for SaveQuotation and SaveQuotationByYL in the sibling controller.

Neither edit changes behaviour. The same value is serialised, and the same string goes to the IsNullOrWhiteSpace check, so the success and error branches stay as they are. I am deliberately not touching the catch block or the stream copying here. There is no new logic to unit-test. A quick check is enough: the upload endpoint should return the same JSON as before, and SaveQuotationByPN should still report success on an empty reply.